Two things in play break after an interruption. Easing the time scale does nothing when the game starts from a full pause (time scale 0), so it stays frozen. And a gate that was hidden and shown again does not swing shut smoothly the second time it is triggered.

TimeManager.Update moves Time.timeScale toward the target with Mathf.MoveTowards, stepping by speed times Time.deltaTime. At time scale 0, deltaTime is 0, so the step is 0 and it never leaves the pause. The current test starts at 0.2 and calls SetTarget(1, 3), which hides this. Stepping by Time.unscaledDeltaTime makes the rate count in real seconds and works from 0. A hitch can make one real-time step large, but MoveTowards clamps at the target. I'll change the test to start at 0, call SetTarget(1, 1), expect 0.4–0.6 after 0.5 s, and expect exactly 1 after another second.

GateClose.OnDisable clears started and resets localEulerAngles to rot. It probably leaves the interpolated vec at its old value, so the next run starts from that stale angle. Resetting vec to rot too should fix it. The gate test will re-enable the gate, send GoGoGo, wait 0.1 s, and expect the x angle to fall from 80 to between 60 and 75.